The detail-grid population code no longer builds against the grid component the UI now uses. Every branch that adds a row to a nested detail grid stores the new row in a variable typed as `DetailRow`, but the rows that `e.Grid.DataRows.AddNew()` hands back do not fit that declaration. This breaks the content, flow, function, sub, delivery, tariff, scale-settings, component and batch detail views. These sub-grids need to compile again and fill exactly as before, with the same cells and values, so users keep seeing the same nested data when they expand a parent row.

This handler fills nested grids as they are created. For most branches it switches on the string in `e.Grid.Tag`: "CONT", "FLOW", "FUNC", "SUB1", "SUB2", "DEL1", "DEL2", "TAR", "TAR2" and "TAR3". Other branches match scale settings by `ScaleId`, match equipment to the parent component's "Id" cell, or walk the batches of a silo and the `BatchConsistOfHT` entries of a batch. Each branch follows the same pattern. It declares a local `DetailRow`, assigns it from `e.Grid.DataRows.AddNew()`, and then writes values into `Cells`, by name in some places and by index in others.

The failure is in the declared type, not in the logic. `AddNew()` on the grid's row collection probably returns a `DataRow` now. `DetailRow` is either no longer that return type or no longer a usable type for a data row, so none of these assignments compile. The row itself is still the right object, and the code only uses it to set cell values.

The fix I want is to declare every one of these locals as `DataRow`, which matches what `AddNew()` returns. I considered casting the result to `DetailRow`. I'm rejecting that because it keeps a dependency on a type that may not be what the collection produces, and it turns a compile-time mismatch into a possible runtime cast failure. Switching to `var` would also compile, but the file uses explicit types throughout, and an explicit `DataRow` tells a reader what kind of row is being filled. I'm leaving the branch structure, the tag strings and the cell assignments alone, so behaviour stays the same.

Before relying on this, I need to check that everything done with these rows after `AddNew()` exists on `DataRow`. That covers the `Cells` indexer by column name (for example "Id" and "ComponentAmount"), the indexer by position, and setting `Value`. If any branch further down calls a member that only a detail-row type provided, it will surface as a compile error, and I'll resolve it against the grid's API rather than by casting. I also want to confirm that reads from `e.Grid.ParentDataRow.Cells[...]` in the scale-settings and equipment branches still work, since those depend on the parent row type too. The odd indentation before the "TAR3" `else if` is cosmetic and doesn't affect behaviour.

Other code probably still refers to `DetailRow` in the same way, for example other grid helpers or forms that add rows to detail grids. I need to search the project for it and update those uses consistently, so the solution builds as a whole and not just this file.

Tests should pin down that each detail grid is still filled identically. For a parent row in each tagged grid, the expected number of child rows should appear with the same cell values as before. For the equipment branch, only equipment whose `FK_Component_ID` matches the parent "Id" and whose `FK_Scale_ID` is within `NoOfActiveScalesOnPlant` should produce rows. For scale settings, only entries whose `ScaleId` equals the parent's first cell should produce rows. For a batch, each `BatchConsistOf` entry should produce one row with matching `Id` and `ComponentAmount`.